When a plan is set up, the per-day exercise arrays for loads (T, P, M, C), their observations and the material assignments always get exactly 200 slots. This number is fixed and does not follow the project's shared maximum number of exercises. If that maximum is ever changed, these arrays fall out of step. Plans could then fail or lose data at the boundary. Each of these per-day lists should be sized from the same project-wide exercise limit.

Inside the per-day loop over pPlan.iNumDias, the code gives each day nine arrays with a literal 200 elements. These are sListaEjerciciosFTCargasT, P, M and C, the four matching sListaEjerciciosFTCargasObservaciones arrays, and iListaEjerciciosFTMaterial. The magic number is the problem. Any code that indexes these arrays up to the configured exercise maximum assumes the two sizes are equal, and nothing enforces that. I'll use CTE.MAX for all nine. It is the shared limit, probably already used for other exercise arrays, so it is the natural single source of truth. I could also turn these into List<T>, but the rest of the code probably reads and writes them by fixed index, so that would mean a much larger change for no clear gain here.

I need to confirm what CTE.MAX is and that it is a compile-time integer that fits an array size. If it is smaller than 200, anything that currently writes past that index would start throwing. So I should look over the loops that fill or read these arrays, and over any saving or loading code that assumes 200 slots, and make sure they are bounded by the same limit. The arrays sized by iNumDias, such as bTestVelocidad, are not affected. A test should build a plan with several days and check that every inner array has length CTE.MAX. It should also write to and read back the last valid index of each one.